When I pick a folder with the "select folder" button, the grid sometimes lists files that aren't PDFs. Any file whose path contains ".pdf" anywhere gets picked up, for example "report.pdf.bak" or a file sitting under a folder whose name includes ".pdf". The tool then tries to extract text from each of those files and may pop up an error message for it. Only files that actually have a .pdf extension should be listed and processed. The folder selection dialog should also be released properly once the user is done with it.

Right now btSelCarpeta_Click builds a FolderBrowserDialog and never disposes it. It clears dgArchivos, lists every file from Directory.GetFiles on the selected path, and keeps the ones where the lowercased path passes Contains(".pdf"). Each kept file gets a row: ConvertePDF.ExtrairTexto_PDF pulls the text, with a MessageBox if extraction throws. Line breaks become spaces, and fnTexto takes the text between "LEGAJO" and "FECHA DE INGRESO" for the second cell. The bug is Contains. The check runs on the full path, not just the file name, so a parent directory with ".pdf" in its name makes every file in it match. Names like "x.pdf.tmp" match too. Each false match means a pointless extraction attempt and probably an error dialog.

The fix is to use EndsWith(".pdf") on the lowercased path. That checks the real extension whatever the directory names are, and it keeps the case-insensitive behaviour the ToLower already gives. I could also pass a "*.pdf" pattern to GetFiles or compare Path.GetExtension. I'm keeping the existing loop and only tightening the condition, which is the smallest change. A search pattern would also bring in the odd three-character extension matching rules, which I don't want to think about here. I'll also wrap the dialog in a using block so it gets disposed. That pushes the body in one level but changes nothing inside it: same extraction, same error handling, same newline normalisation, same fnTexto call.

Edge cases to check: "FILE.PDF" should still match because of the ToLower. A file named exactly ".pdf" would match, which seems fine. A test should point the handler at a folder with a real PDF, "a.pdf.bak", and a directory whose name contains ".pdf". Only the real PDF should produce a row.